Literal apostrophes in a data reference config string are lost: a doubled quote ('') yields nothing. Separately, while unescaping, a percent-escape position that fails the escape check drops its character. Both should survive so configured text and paths round-trip intact.

In the config string tokenizer, a single quote outside an attribute flushes any pending content as a token and then scans to the next quote for an attribute name. For "''" that scan stops immediately with empty content, so no token appears and the apostrophe disappears. The existing comment says as much. I want a doubled quote to mean one literal quote. I'll check for it before the flush, append one quote to contentStringBuilder and skip the second, so the apostrophe joins the surrounding text instead of splitting it. The check only runs where a quote would open an attribute. A doubled quote inside an attribute name still ends the scan, and that probably needs its own look. The old comment about "''" should be trimmed.

In the unescape loop, when the position is taken as a possible escape but the check fails, nothing is appended to sb. I'll append str[i] when sb != null, matching the outer branch. Tests should cover "a''b" giving "a'b" as one token, a trailing "''", and a lone percent sign that is not a valid escape surviving the unescape.